Hands that should rank as a royal flush or a straight flush are sometimes scored as something lower. It happens when a card of another suit, or a second ace, sits among the flush cards in the evaluated hand. For example, A♥ A♠ K♠ Q♠ J♠ 10♠ is not recognised as a royal flush, and 9♥ 8♣ 8♥ 7♥ 6♥ 5♥ is not recognised as a straight flush. The evaluator should find these hands among all the cards, whatever other cards are present, so that the winner is decided correctly.

The royal check looks only at evaluatingCards[0]. If that card is an ace, it expects positions 1 to 4 to hold the next four lower values, each in the ace's suit. That only works if the five royal cards are the top five of the list with nothing between them. Any other card breaks it: an ace of another suit ranked first, or a same-value card of another suit slotted in, and the run fails at that index. CheckStraightFlash has the same weakness. It sorts with SortEvaluatedCards, which is probably a plain descending-by-value sort. It then scans for five consecutive values in one suit, and any card that breaks value or suit restarts the run. So an off-suit card of a matching value, interleaved with the flush, breaks a real straight flush.

For the straight flush, I sort by suit first and then descending by value within the suit. Each suit's cards become contiguous, so the existing scan and restart logic works unchanged. A suit boundary simply restarts the run, which is correct. I am switching to an in-place List.Sort, which reorders the caller's list. Callers that rely on the previous order after this call still need a look. The comment on the scan also needs updating to describe the new order.

For the royal check, re-sorting would be a bigger change than needed. Instead I try each ace from the top in turn, while the cards are still aces. For each one I reset counter to 1, reset totalValue to the ace's value, and clear otherCards before starting its run. Then I look up each lower value in that ace's suit anywhere in the list with Find. The loop stops once counter reaches 5. A missing value ends only that ace's attempt, and the next ace gets a try. This still assumes the aces come first in the list and that the enum steps down by one between consecutive values. Both assumptions are worth stating in the comment. On a failed run, totalValue includes the missing value's rank, because it is added before the check. That only matters if totalValue is read when counter is below 5, which should be confirmed.

Tests should pin down several hands. A royal flush preceded by an off-suit ace should be recognised, as should a royal with off-suit kings or queens interleaved. A straight flush with a same-value card of another suit in the middle should be found. A hand with five cards of one suit that are not consecutive should still be rejected. A run that would cross two suits should also be rejected.